When a user with restricted access taps Log out on the restricted-access notice, the notice closes, but the sign-in view that showed it stays on screen while the log-out runs. The user should be taken off that modal sign-in view as part of logging out, so they don't land back on a stale screen.

Right now OnLogoutCommand is a plain void method behind a DelegateCommand. It raises ClosePopupCommand on the shared commands bus and then raises LogOut, leaving the actual log-out to whatever handles it. Nothing dismisses the modal sign-in view that presented this notice, so after logout that page probably stays on the modal stack. The fix is to pop it with _navigationService.PopModalAsync() between closing the popup and raising LogOut. Since that call is awaitable, the handler becomes an async Task, and LogoutCommand switches to AsyncCommand like the WebNavigate commands beside it. Firing the pop without awaiting it would let LogOut race the navigation.

I keep the order as close popup, pop modal, then log out, so the LogOut handler runs with the sign-in view already gone. I'll update the comment to match. A test should check the sequence: ClosePopupCommand raised, PopModalAsync awaited once, then LogOut raised. It should also check that LogOut is not raised before the pop completes. I'm not sure whether the LogOut handler pops that same modal itself; I need to check that so it doesn't get popped twice.